The UI test classes each carry their own private row-counting helper, and the copies disagree. The account tests' version adds the table name itself and takes only a WHERE clause, while the merchant and download tests' versions take "table WHERE ...". Other tests spell out full COUNT queries through ReadNumber. I want one counting helper with one calling convention shared across the tests, so assertions read the same everywhere and the copies stop drifting apart.

Right now the account tests define a private Count that builds "SELECT COUNT(*) AS n FROM tblAccounts WHERE " plus the condition and passes it to ReadNumber. The merchant and download tests each keep a near-identical private Count that builds "SELECT COUNT(*) AS n FROM " plus the argument, so the caller supplies the table. The import-rule and main-menu tests skip the helper and pass whole COUNT queries to ReadNumber. The helpers go through the same IntegerFieldData path but disagree on what the argument means. That inconsistency is easy to trip over when moving an assertion between files.

I'll replace ReadNumber in the shared support module with a single Friend Count that takes "table WHERE ..." and reads field "n". That matches the form most callers already use. Making it the shared shape means deleting the private copies and rewriting the import-rule and main-menu assertions as Count calls. The account tests need their arguments prefixed with "tblAccounts WHERE". The bare total becomes "tblAccounts WHERE 1 = 1", which still counts every row; a plain "tblAccounts" would also work, as tblRegister does elsewhere. Nothing else should call ReadNumber once it's renamed, but I'll grep for it to be sure. The existing assertions stay the same, so the tests should pass exactly as before.